Tidy up the collect logic class. The treasure-chest roll keeps a throwaway local only to hold the cast chance value, and the class declares a private static action field that nothing appears to use. This clutter should go, with the chest-drop behaviour left exactly as it is.

The chest roll builds chestPerValue from the team count, scales it by SceneConfig.BuffForTreasure and by 10, casts it to int into tempValue, and passes that to Extension.RandomResultWithSingleInt with 1000. The local only holds the cast for one call. Inlining the (int) cast into the call argument keeps the same truncation and the same call, so the odds do not change. The zero-team division edge case is untouched either way. A unit test that fixes the team count and buff could check that the value passed to the roll is the same as before.

The private static System.Action field bu at the bottom of the class has an unclear name and seems unused. Because it is private, only this class can refer to it. I still need to search the file for any use before deleting it, and since it is static, also check that no reflection elsewhere looks it up by name. The mIsMustCreateGoldChest flag next to it stays as it is.